The player keeps running after its launcher is done with it. When the launcher deletes the flag file for the running edition (video, song or free song), or the launcher that started it goes away, the window should close by itself through its normal close path. Separately, a start that startup refuses should close quietly instead of failing in the window's closing code.

Today _TimerPrisaTix_Tick is empty, so the timer runs but nothing watches the launcher. I want each tick to read the edition from _onlineType and check that edition's flag file: _strOnlineVideoFile, _strOnlineSongFile or _strOnlineSongFile_Free. If the file is missing, the app ends. For every edition except Song_Free, it also ends when Unmanaged.ApiIsWindow reports that _wndPrisaTixPowerStart is no longer a window. The free song edition probably has no launcher handle to check. To end, I call btClose_Click(this, null) rather than shutting down the application directly, so closing on a tick takes the same path as the user pressing close. I still need to confirm that a second tick arriving mid-close does no harm.

Window_Closed stops _TimerMem and _TimerPrisaTix and then does cleanup and saving. When OnStartup refuses a start, _itemManagerSettings is probably still null and that work fails. Returning early when it is null covers this. A test should check four things: deleting each flag file closes the window; a dead launcher window closes every edition except Song_Free; a live launcher with its file present keeps the app open; and a refused start closes without an exception.